When joining a live chat room fails, the client immediately asks to connect again with the same handler on every non-settled status the phone side reports. It has no limit and no delay, so repeated failures turn into an endless stream of join requests. The client should retry once, then wait for a settled status before it tries again.

Right now LiveChatMsgReceiveCallback records the status in mConnectStatus. It then treats Connected, Disconnected and UserLoginConnected as settled. Any other status, such as ConnectFailure, calls ConnectRoom again with mLiveChatMsgReceiveCallback. If the native side keeps reporting failure, every report triggers another connect, and nothing ever stops it. A delay or a retry counter with backoff would need timers or coroutines, and this callback does not use any. The simplest bound is a single boolean field. On the first non-settled status it is set and the one reconnect fires. Later non-settled statuses do nothing. Any settled status clears it, so a fresh failure after a good connect or a clean disconnect gets its own single retry again. The edge case I accept is that if that one retry also fails, the client stays idle until something settled arrives. The comment above the check needs rewording to describe this.

The test should post two ConnectFailure statuses in a row during a live show. It should count the log lines that contain ".connectRoom(" while waiting for the status to land and running a few frames, and assert the count is exactly one. After that, the existing Disconnected and Connected flow should still run, which shows the reset does not break the normal path.